When the opponent sets a trap, the 4A turn-state presentation still plays the full piece-character appearance. That reveals more than it should and looks wrong. For an opponent-placed trap, only the trap's fire-ball effect should play, scaled by the same attack value.

Today TurnStatePresentation_4A computes atk by multiplying the ATK_INIT and BUFF_DEBUFF values from DmgRegistry. It then always returns BattlePresentation.Substance, passing whether a skill was placed. It does not care who placed the piece or whether it is a trap, so a trap laid during the opponent's turn gets the full character-appearance presentation. The routing visitor already carries PlacedTrapInOpponentTurn. I can branch on that and send this case to a dedicated SetTrapByOpponent presentation that takes pVisitor and atk. Every other case keeps calling Substance with unchanged arguments.

I want the branch here at the call site rather than inside Substance, because Substance is probably shared elsewhere and a trap-by-opponent mode there would spread this special case. The early return of Routine2.Empty stays ahead of the branch, so its condition still wins. I still need to confirm that SetTrapByOpponent exists on BattlePresentation with that signature, or add it. A test should check that the opponent-trap flag selects the fire-ball-only routine and that a normal placement still calls Substance with the skill flag.